The water simulation identifies each point's kind (plain, sea, lake, river, cave wall) by bare numbers 0 to 4. It also compares the seed-water kind against raw numbers and writes grid offsets such as 992 and 32 * HN as literals. Reading or changing this code means remembering which digit means what, and one wrong digit misroutes water without any error. It also means trusting that the square size never changes. I want every one of these comparisons to state its meaning by name and the grid offsets to follow the square size, with no change in how water behaves.

Today every hydro point carries a byte in `Fx`. `Classify` sets it to 0 for plain ground, 4 for cave wall, 1 for sea below zero, 2 for a lake that reaches the point, and 3 for a river whose level stands above the bed. Everything downstream branches on those digits. `Eta` switches on them to pick a surface, and `Move` tallies sea, river and lake exchanges by them. The flood event turns `from == 2` / `from == 1` into "lake" / "sea" strings, the drain, soak and out-factor loops test `Fx[i] != 0`, and the spring loop tests `Fx[i] == 0`. `SeedWater` results are checked with `Kind == 3` and `Kind != 0`. The numbering lives only in my head and in scattered comments.

The fix is to give the five point kinds named constants (`FxNone`, `FxSea`, `FxLake`, `FxRiver`, `FxWall`) and use them at every site. They have to be byte constants, not an enum. `Fx` is a byte array, `Eta` uses them as switch patterns, and the `_floods` tuple stores the raw `Fx` byte. An enum would force casts at each of those places for no gain. For the seed-water kind I compare against `Water.River` and `Water.None`. What type `Kind` has, and where those names are declared, still needs a check, so that `Kind == Water.River` compiles without a cast. The values must stay exactly what they were, so nothing persisted or compared elsewhere shifts meaning.

The grid literals are the second half. `Still` finds a point's north neighbour face at `i + 32 * HN - HN` and its column with `i & 31`. `Faces` walks the north neighbour's last row from `992 + k`. I rewrite these as `HNN - HN` and `i & (HN - 1)`. The mask form only works while `HN` is a power of two, and the existing comment already says rows are fixed at 32, so this keeps the same values. The comments that mention 992 get updated to match, so they don't contradict the code.

The same kind tests appear in the partial that holds `Flux`, the lake/flood hold check, the neighbour-request and bleed loops, the live-square scan and the soak pass. They all need the same treatment, or the two halves will read differently. Comments there still speak of "marked 4" and "mark 2". I'll leave those wording fixes for a look once the code compiles, but they should eventually name the kind too.

The edge cases are mostly about order and equivalence. `Classify` must keep clearing the lake reference before deciding. It must keep checking caves before sea, and it must still zero `H` for any non-plain point. `Eta`'s default arm stays the bed height, which covers walls. `Move` must still add lake exchanges independently of the sea/river `else if`. The flood `From` string must map lake to "lake", sea to "sea" and everything else to "river", exactly as now.

Because this is meant to be behaviour-neutral, tests should pin outputs rather than the refactor. Classification of a known sea point, a lake point, a river point above and below its level, and a cave point should yield the same kinds and zeroed depth. `Eta` should return the same surface for each kind. Flux into a wall should stay zero, and `Still` at a square's top row should read the north neighbour's last-row face. A cancelled flood should report the same `From` string. A short whole-world hydro run comparing wet counts and sea/river tallies before and after would catch any misassigned constant.